The design window cannot tell where the selection is. Asking for the rectangle round the selected items always gives an empty rectangle, whatever is selected, and the helper that should merge two rectangles into one normalised rectangle leaves its destination untouched. Anything that relies on the selection's extent, or on combining rectangles drawn in either direction, gets wrong or empty answers. I want the selection bounds reported in document units, covering every selected item including text. I want the rectangle merge to work whichever way its corners are ordered. With nothing selected, the result should be a well-defined empty rectangle.

At the moment `GetSurroundRect` ignores the items and returns a fresh `TRect`. Both `BestRect` overloads, the `TRect` one and the `Rectangle` one, have empty bodies, so the `ByRef` destination keeps whatever the caller passed in. Beside them sit `ScalePDFPoint` and `ScalePDFValue`. These hand back `PointF.Empty` or the value unchanged, which means they do no scaling.

This file also declares `AddCurve`, `DrawCurve`, `DocumentChanged` and `FileName` as plain public fields. Those four are becoming properties in another partial of `frmDocument`. Keeping the fields here as well would make duplicate member declarations, so they have to go from this file. I'll leave a comment saying where they now live.

The PDF scaling stubs have the same problem. The export code is moving into its own partial of the form, and it probably defines the real scaling helpers. If that's right, the stubs here would clash and must be deleted. I still need to check that every caller of `ScalePDFPoint` and `ScalePDFValue` resolves to the new definitions.

I'll write `BestRect` as a normalised union. It takes the min of all four left and right values and of all four top and bottom values, and the max of each in the same way. Comparing only `a.left` with `b.left` would fail for rectangles dragged from bottom-right to top-left. A side effect I want is that `BestRect(r, r, r)` simply normalises `r`. Callers can then use it as a normaliser without needing a second helper. The `Rectangle` overload does the same work through `Rectangle.FromLTRB`.

For `GetSurroundRect` I'll collect the defining points of each selected item and grow one rectangle round them. I won't try to reuse drawing bounds, because those are in pixels and depend on zoom.
- A smooth curve (`LACEITEM_SUPERCURVE`) contributes the points of all its `Elements`.
- Every other item contributes its `StartPt`.
- Gimps, curved gimps, leaves, and the types numbered above 6 other than text also add `EndPt`.
- Text is measured with `clsLaceItem.GetTextRect`. Its width and height come back in pixels at the current zoom, so I convert them to document units by multiplying by 6 and dividing by `ScaleFactor`. I then add the far corner measured from `StartPt`.

Measuring text needs a `Graphics`. I'll create it from the canvas only when the first text item turns up, and dispose of it at the end.

`TRect` is a reference type, so I can start from `Nothing` and seed the rectangle from the first point. This avoids a bad seed such as starting from (0, 0), which would pull every bounds out to the origin. If nothing is selected, I return a new empty `TRect`, which matches the documented empty rectangle at (0, 0). A single selected point item gives a zero-size rectangle at that point, and that is acceptable.

Items that have only a start point, such as dots, add just that one point. That reflects how they are stored, not their drawn size. I'll note this in the doc comment so no one reads the result as a pixel-exact hit area.

Tests for `BestRect` should check:
- inverted inputs give a normalised union;
- `BestRect(r, r, r)` normalises `r`;
- the `Rectangle` overload behaves the same way.

Tests for `GetSurroundRect` should check:
- with nothing selected, it returns an empty rectangle at (0, 0);
- with only unselected items, it still returns that empty rectangle;
- a line spanning two points gives exactly those extremes;
- a smooth curve covers all of its element points;
- a text item extends by its measured size divided by ScaleFactor/6 at more than one zoom.